The node field definitions that scripts use are split across two static classes, so the scripting node properties still read field metadata from ModelConstants while the rest of the field catalog lives in FieldCatalog. Node field lookups should come from one catalog, so the inflow properties write to the same attribute fields as the rest of the node code. The behaviour scripts see must not change.

In this scripting node class, each inflow-related setter for the non-flow... rather, the flow branch, takes a field definition by index from ModelConstants.GetNodeFields(). Indices 4 to 8 map to inflow slots 1 to 5. Slot 1 gets the number returned by PyValidate.CheckNumber, and slots 2 to 5 get names checked by PyValidate.CheckName. The node list is moving into FieldCatalog, alongside the junction fields, rain formats and object default arrays, so this file has to follow. I am keeping the indices and the slot numbers exactly as they are. The sibling node code resets a TInflow(false) with the same 4-to-8 / 1-to-5 pairing, probably the dry-weather inflow, so I am not renumbering or adding named accessors. That would widen a mechanical move into a behaviour change. ModelConstants itself stays, since other members such as EnergyUseColumn still live there.

The main risk is that FieldCatalog.GetNodeFields() does not return the same list in the same order. If any entry shifted, a script setting one inflow property would silently write another attribute field. A test should set each of these properties on a node with isFlow true. It should check that the shape field named by the catalog entry at 4, 5, 6, 7 and 8 receives the value, and that the matching inflow slot changes. The non-flow branch should also still behave as before. Any remaining callers of the old ModelConstants accessor still need a look so the build stays consistent.